The campaign popup presenter cannot read the UI input actions it needs. It has to close the popup and switch category tabs by both button and left stick, but InputActions' UI action set exposes none of these. These actions should be reachable so the presenter's input handling works.

InputActions' UiActions exposes BackButton, UiSubmit, Navi and others. Each is a property that calls UiNavigation.Action with the UiActions native class pointer and a getter name. CampaignPopupPresenter reads its maps through GameInputManager's PlayerInputActionManager. It needs a close-popup action, a tab action and a left-stick tab action, and none of them exists yet. I'm adding ClosePopup, Tab and LeftStickTab in the same form as the others, mapped to get_ClosePopup, get_Tab and get_LeftStickTab. I'm not writing separate field lookups or a new helper, because following the existing pattern keeps these lookups consistent with their neighbours.

The main risk is the getter names. If the native UiActions has no get_ClosePopup, get_Tab or get_LeftStickTab, the lookup fails at runtime rather than at compile time, so the names still need to be checked against the native class. Alongside this change, GameChannel.Broadcast, GameEvent.PopupExit and the popup view types have to exist. A test should confirm that each of the three new properties returns a non-null InputAction on a live UiActions instance.